The favourite-hosts lookup caches a host row under its device name only. When two profiles contain a device with the same name, a lookup under one profile can return the other profile's cached row. Lookups should return the host that belongs to the requested profile.

Right now the lookup keeps a Hashtable, HostsCache, keyed by DeviceName alone. On a miss it queries the FavHosts rows. If exactly one row matches, that row goes into the cache under the device name. The query itself probably filters by ProfileName as well. Even so, once any profile has cached "router1", every later call for "router1" returns that row, whatever ProfileName was passed. That is the bug.

I'll build the key from ProfileName, a colon and DeviceName, and use it the same way in the ContainsKey check, the read and the Add. I could clear the cache whenever the profile changes, but that throws away useful entries, and it depends on something noticing the change. The colon separator probably keeps distinct pairs distinct, unless a name itself contains a colon. That edge case may need a look. A test should look up the same device name under two profiles and check that each call returns its own profile's row, including the second call after the first has been cached.